An Ulfbjorn holding a bow should still strike with its claws when V is pressed, taking its damage from the bare hands. Right now the bare-hands weapon apparently reads as missing, so that fallback never happens. The claw test should also cover the case of a bow in hand.

The race code reads a player field by reflection and casts the value with `as ItemDrop.ItemData`. I suspect the field it reaches for the bare-hands fallback holds an `ItemDrop` component, not the item data. If so, the cast quietly gives null, and the fallback has no weapon to draw damage from. The existing claw test never notices this. The player there probably holds nothing that would trigger the fallback path. I will check the value's type: if it is an `ItemDrop`, return its `m_itemData`, and otherwise keep the old cast. That works for fields of either shape, so I do not need a separate lookup for each field. The try/catch around it stays as it is.

For the test, I give the player a bow through `TrollOrcElfDrowTests.GiveWeapon` before pressing V. A bow is not a damage source for the claws, so the fallback must run. The claw test then has to show the Greydwarf still takes damage. In the finally block, I drop the bow before the wait and the race removal, so later tests start with empty hands.